The code that opens chat windows names its lookup variable `win_chatt` in several places. That covers private chats, and public-account chats in both the company and non-company branches. The doubled "t" reads like a typo, and anyone searching for `win_chat` misses these spots. A window-state field elsewhere has a similar misspelling, `toogleawal`. I want these names spelled plainly and the same way everywhere. Behaviour must not change: finding an existing window, restoring it when minimized, or activating it should all work exactly as before. The point is readability and easier searching.

Right now each branch that handles a click on a contact or public account declares a local called `win_chatt`. It fills it with a `Find` on one of the window lists. For private chats that is `Setting_variabel.list_window_chat`. For public accounts it is `Setting_variabel.list_window_chat_publicaccount_V2`. The predicate matches on `UserIDTujuan`, `KodeCompany` and `KodeGrup`. If a window comes back, the code checks `Window.WindowState`. When the state is `WindowState.Minimized` it calls `Win32.UnminimizeMetro`; otherwise it calls `Window.Activate()`. Nothing about that flow is wrong. The only problem is the spelling of the local name.

The fix is a plain rename from `win_chatt` to `win_chat` in all four blocks. Every one of these is a local scoped to its own `if` or `else` block. Renaming is therefore purely lexical and changes no compiled behaviour. I thought about pulling the repeated find-then-restore-or-activate pattern into a shared helper, because the code plainly invites it: the three public-account blocks are nearly identical. But that would mix a refactor into what should be a trivially reviewable cleanup. The two window types would probably also need a common abstraction I haven't checked for. So I keep this to the rename alone.

I need to check that `win_chat` doesn't collide with anything. C# forbids a local from sharing a name with another local or parameter in an enclosing scope. If any enclosing method scope already declares `win_chat`, the rename would fail to compile. The four declarations live in separate sibling branches, so they don't clash with each other. The anonymous delegates use `win` as their parameter name, which doesn't conflict either. I also have to catch every use inside each block: the null check, the `WindowState` comparison, the `UnminimizeMetro` argument and the `Activate` call. A single missed use would not compile, so the compiler acts as my check for completeness.

While doing this I also fix the similar misspelling in another file. There, a private `bool toogleawal` sits in a fields region next to `isModeWide` and `IsCapture`, and it becomes `toggleawal`. That field is probably read and written in several methods of that class. Every reference has to move with it, so I'll search the whole class, and any partial class parts, for `toogleawal` before and after. If XAML or reflection names that field by string, the rename would break silently. It's a private field, so that seems unlikely, but I'll grep the project to be sure.

Edge cases are minimal because no logic changes. The lookup triple, the minimized check and the activation path keep their exact semantics. One thing I leave alone: the trailing whitespace and the mixed tabs and spaces on the `UnminimizeMetro` lines. Normalising them is a separate concern and would make the change noisier.

For verification, the main requirement is that the solution builds cleanly. I also want a quick manual or UI-level check of the behaviour I must not disturb. Clicking a contact whose chat window is already open and minimized should restore it. Clicking one whose window is open but not minimized should bring it to the front. Clicking a public account should do the same, under both the branch where `UserID` differs from `KodeCompany` and the one where they are equal. No new window should be created in any of these cases. For the renamed field, whatever toggle behaviour depends on it should behave identically.